The command line parameter code misspells "occurrence" as "occurence", both in the doc comment on the occurrence enum and in the name of a constructor parameter. The spelling should be corrected so the code reads cleanly and matches the property and type names.

The CommandLineParameterOccurrenceType enum and the Occurrence property are already spelled correctly. The summary comment on the enum and the first constructor parameter of CommandLineParameter still use "occurence". The constructor assigns that parameter to Occurrence, so the mismatch is only in naming, but it stands out next to the correct spelling. I will rename the parameter to occurrence and update the assignment and the comment to match. Behaviour stays the same: the value still goes into Occurrence, and m_value and NeedsValue are set as before. I am keeping this to a spelling fix rather than reworking the constructor.

A parameter rename in C# can break callers that pass the argument by name (occurence: ...), so I still need to search the project for named-argument calls. Positional calls are unaffected. A test only needs to confirm that a constructed parameter keeps its occurrence, needs-value flag and value. Alongside this, I am tidying a misleading variable name in ShowErrors, renaming enumerator to error.